When a saved application is opened in this form, the loan field does not reliably show the stored loan amount. Loading the other fields first appears to change the stored value before the loan is displayed, so a user-entered amount like 80000 can be replaced. The form should show exactly what was saved: the stored amount, or the computed subsidy only when the stored amount is 0. The form's tooltip should also be cleaned up when the control is disposed.

The load routine assigns saved values to controls after their handlers are attached. Each assignment that changes a value fires that control's handler, which writes back to the model and recalculates. Setting cboEnergietyp, chkTiefgarage, chkEinzelgarage and the rest therefore runs recalculation before tbDarlehen is filled. Then this.Vorlage.Darlehensbetrag is read, and it may no longer be the stored value. That decides both whether 0 counts as "not entered" and what number appears. The likely cause is that recalculation updates the loan amount on the model. I will read Darlehensbetrag into a local before the first control assignment and use that local in the 0-or-stored decision. Detaching handlers during load or reordering all assignments would be larger, riskier changes to existing behaviour. GetFoerderhoehe() is still called after the other fields are set, so the computed default reflects the loaded inputs. A test should load a model with a non-zero loan and inputs that trigger recalculation, and check that tbDarlehen shows the stored amount. It should also check that a stored 0 shows GetFoerderhoehe().

Separately, Dispose releases components but never the tooltip tt. I will dispose it inside the disposing branch.